Several server test classes each swap NetworkWrapper's private static network instance by reflecting on the "instance" field by name. Some repeat it inline and others keep their own copy of a small helper. This duplication should be gathered into one shared place, so a rename of that field only needs a fix in one spot.

In EconomyTests, both the constructor and Dispose reach into NetworkWrapper with GetField("instance", NonPublic | Static). One call sets the recording network and the other clears it to null. The same reflection shows up in the chat command tests, the connection-list test, and two test classes that each define a private static SetNetwork. So the field name is written out in many places. If NetworkWrapper's field changes, every copy breaks separately. The tests also get no compile-time help, because the mistake only surfaces as a null FieldInfo at run time.

I'll put one static SetNetwork on TestWorld, since every one of these tests already calls TestWorld.EnsureStarted, and have each caller use it. Passing null has to keep clearing the instance so Dispose still detaches the network. RecordingNetwork moves next to it so it's shared too, and the removed reflection calls probably let some files drop their System.Reflection import. No new test is needed. The existing tests should keep passing unchanged.